Several corrosion- and thickness-helper methods in this rule-base class have the same definitions in another part of the scripting rule bases, at 067_Scripting/src/AllRuleBases.19.cs. Having two copies of GetStiffener_tC, GetGrossThickness, Get_tC1side, Get_tC1sideS11A, GetGrossRequiredThickness, GetMax_tC, GetAppliedCorrAddForStiffener_OK, GetAppliedCorrAdd_OK and GetCorrZoneBelowDeck invites compile clashes and drift between the copies. Only one copy should normally take part in the build. The duplicates here should still be easy to bring back if needed, and nothing else in the class should change.

This class currently defines a group of helpers that work out corrosion additions and gross or net thicknesses. GetStiffener_tC derives tC from tC1. GetGrossThickness and GetGrossRequiredThickness build t_gr. Get_tC1side and Get_tC1sideS11A choose tC1side from the compartment type and the lower-part, IB3 and upper-deck flags. GetMax_tC, the two GetAppliedCorrAdd*_OK methods and GetCorrZoneBelowDeck complete the set. Each one follows the usual pattern of a bool returnvalue plus out parameters. The same methods also exist in 067_Scripting/src/AllRuleBases.19.cs. If both files go into one partial class, the compiler reports duplicate members. Even if they don't collide today, two bodies invite edits that land in one file and not the other.

The file already uses conditional blocks; a preceding #endif closes one around HSR_Ch6_Sc8_Superstructure_IsSuperstructureSide_Executed. So I'll follow that and wrap each duplicated method in its own #if RV5_REPEAT … #endif. Each block gets a trailing comment naming the file that keeps the live copy. I could delete the methods outright, but the guard keeps the text in place, costs nothing when the symbol is undefined, and can be reversed by defining one symbol. Wrapping each method on its own, instead of one large block, keeps the marker right next to every signature. It also leaves room to un-guard a single method later if one turns out to differ.

I need to confirm that the bodies in AllRuleBases.19.cs match these, including signatures and out-parameter order. If one differs, callers here would quietly switch to different behaviour. I should also check that RV5_REPEAT is not defined in any project configuration, or the duplicates come back. EffBendingSpanDoubleSkin, which comes right after GetCorrZoneBelowDeck, is not on the list. It stays outside any guard and must remain compiled here. The fields at the top of the class are untouched.

The #if and #endif have to pair up around exactly each method, so I'll put each #endif after the method's closing brace and before the blank line. A misplaced #endif would swallow the next method or break the build in a way that only shows when the symbol is toggled. It's worth building once with RV5_REPEAT defined as well. That should reproduce the duplicate-member errors, which proves each guarded method truly has its twin elsewhere.

No other code file needs to change, provided the other copy is in the same partial class and is always compiled. I still need to check that it is compiled under the same conditions as this file. The test is simple. The project builds with the symbol undefined, and every caller of these nine methods still resolves. A few spot calculations, such as GetGrossThickness and Get_tC1side on typical inputs, should give the same results as before.